Several test classes each keep their own private copy of the reflection helper that raises a control's protected On… event method. The copies differ slightly in how they look up the method. There should be one shared helper that every test uses, so key presses and mouse actions are simulated the same way everywhere.

In AttendanceTests, a private Shared Raise looks up the protected On… method by name with NonPublic and Instance binding flags and invokes it with the args. PayrollTests has the same helper, plus Enter and Find wrappers. SetupTests has a third copy, and StaffSeed's PressKey and StaffDocumentTests' DoubleClick do their own lookups inline. Some copies pass the argument type to GetMethod and some do not. Lookup by name alone can throw an ambiguous-match error if a control has overloads. So I'm moving a single public Raise into the Kit module that resolves by name plus the argument's type, and deleting the local copies.

With the shared helper in place, the private Raise in AttendanceTests can go. Its calls should then resolve to the module's Raise without other edits, but I still need to compile to confirm no name clash remains. PressKey and DoubleClick should route through Raise. A test should check that double-clicks, link clicks and Enter presses still reach their handlers, for example that Enter on txtIdCardNumber still fills in the entry.